Photo uploads to Photozou send a malformed multipart body: the closing boundary is written without the terminating "--" and without a line break after the file data. Servers may reject these uploads or misread them. The API endpoint is also hardcoded. It should be overridable through the environment so the client can be pointed at a test server.

Right now the footer that follows the file bytes is built as "--boundary\r\n". That is an ordinary part delimiter, not the closing one. It also starts right after the binary data with no CRLF in between, so the file's last bytes run into the delimiter line. A strict multipart parser would probably leave the part open or add stray bytes to the file. I'll write the footer as CRLF, then "--", the boundary, "--", then CRLF. I should check the header and part-separator building earlier in the method to make sure none of them already ends with a CRLF. Otherwise the CRLF would end up doubled. A test should capture the request body and assert that it ends with the CRLF-prefixed closing delimiter.

APIURL is a const, so it can't be read from the environment. I'll make it a static readonly field that reads PHOTOZOU_API_URL and falls back to the current address when the variable is unset. This follows what the Twitter client does with TWITTER_URL. The value is used as a prefix, so an override probably needs a trailing slash.